The signed-back documents form (合約文件簽回存檔) is only half working. Its designer names handlers that do nothing: choosing which stage a signed document belongs to, rotating and flipping the six stage pictures, and deleting or exporting a picture. The upload also depends on an FTP folder the form never reads from settings. Staff need to pull a scanned quotation off the FTP server into the picture store, see it, turn or mirror it, and delete it again, with the contract's signed-back flag following along. There should also be an end-to-end test that proves this against a real FTP server.

The form's load builds `Target1` as `Target & AA(1) & "/"` and points `伺服器_wb` at it. Both the upload check and the delete build their file URLs from that. As far as I can tell, nothing on this form fills `AA` before that line, so the folder part is probably empty. I'll read the folder assignment from the FTP folder table (`指定` → `資料夾名稱`) right before `Target1` is composed. The stage checkboxes, the rotate and flip buttons, and picture deletion are wired in the designer but have no bodies. I'm putting them in a separate partial class. That covers one click handler that keeps the six stage checkboxes mutually exclusive, one rotate/flip handler that works out stage and direction from the sender, and a delete query keyed on contract, stage and document number. I'm also routing every picture list through a single binding helper so the six lists behave the same way.

This test file needs a scenario that exercises all of that. A mocked FTP layer would skip the exact thing that was broken, which is URL composition and the move off the server. So the test starts a real local FTP server with pyftpdlib on 127.0.0.1:2121. It sets `Target`, `FTP帳號`, `FTP密碼` and `FTP物理位置` to match, creates an `images` folder under the FTP root, and drops a PNG there. The test only works if the folder assigned to index 1 resolves to `images` in the test database. I probably need to check the seed data for that. Starting the server is followed by a fixed sleep. The `Finally` block kills the process so a failed assertion doesn't leave the port bound for the next run.

The image is 40×20, red on the left half and blue on the right. That shape lets size and pixel checks separate the operations. Loaded as is, it must be 40×20. After clockwise rotation it must be 20×40. Counter-clockwise rotation followed by a horizontal flip must leave blue at pixel (0,0). That last check fails if the flip is a no-op or turns out to be a vertical flip. The file name gets a short Guid suffix so leftovers from an earlier run can't satisfy the "file is gone from FTP" assertion.

The flow also pins down behaviour around the stage choice. The test creates two PGD contracts and expects two rows after selecting the `PGD` prefix, then clicks the row for `PGS-PGD 260901-1`. Pressing `圖檔入系統_bt` with no stage chosen must warn "請選擇簽回文件是哪個階段". After `報價簽回_ch` is chosen, the same button must report "上傳完畢", delete the source file from the FTP folder, and store `True` in the contract's `報價簽回` column. The first picture list must then hold exactly one row.

Deleting goes through the picture-list row click and then `刪除圖片_bt`. The message interceptor answers OK, which covers any confirmation dialog. Afterwards the list must be empty and `報價簽回` back to `False`. That shows the flag is cleared once the last picture for that stage is deleted.

The checkboxes and the rotate buttons are driven by invoking their handlers with the right sender, not by simulated clicks. That matters because the handlers decide what to do from which control raised the event. The second contract only exists to prove the filter and the row selection pick the right one.